The printer structures (str_devmode, str_devnames, str_printdlg, str_pagesetupdlg, str_printer_defaults, str_printer_info_1, str_printer_info_2) are declared separately inside each printer object. So c__n_printer and c__u_printer each have their own nested copy, and a str_devmode filled by one cannot be handed to the other. In PowerBuilder these are single library-wide structures. Each structure should exist once, with one native layout and one conversion, so both printer objects accept the same instances and the byte layouts cannot drift apart.

Today every external declaration in c__n_printer that touches a printer record takes a nested marshalling type, such as ref c__n_printer.c__str_devmode_ansi or c__n_printer.c__str_printer_info_2_ansi. Each generic wrapper is constrained to the matching nested class, for example where T0 : c__n_printer.c__str_devmode. It casts dest through the nested class into the nested _ansi struct, calls RtlMoveMemory, OpenPrinterA, DocumentPropertiesA, PrintDlgA or PageSetupDlgA, and casts the result back into T0. c__u_printer has its own parallel set, for example copymem_c__u_printer_c__str_devmode constrained to c__u_printer.c__str_devmode.

The trouble is that the same PowerBuilder structure ends up as several unrelated .NET types. A caller holding a c__u_printer.c__str_devmode cannot satisfy a constraint on c__n_printer.c__str_devmode. Each copy also carries its own idea of the native offsets, and for fixed-size copies like devmode_len or printer_info_2_len those offsets have to agree with the byte counts exactly.

My approach is to define each structure once at the top level, along with its explicit-layout _ansi form. For example, the DEVMODE form is sized 148 with dmfields at offset 40 and the paper fields after it. Every reference in c__n_printer then uses the unqualified names c__str_devmode, c__str_devmode_ansi and so on. Another option is to keep the nested copies and add conversions between them. I reject that because it doubles the code and still leaves two layouts to keep in sync. A single type per structure also matches how PowerBuilder scopes structures.

The edits in this file are mechanical. The extern signatures, the generic constraints, the cast into the _ansi struct and the cast back into T0 all drop the c__n_printer. qualifier. The double cast (T0)(c__str_X)x_cs stays, because the implicit operator lives on the _ansi struct and returns the class, which then has to be narrowed to T0. One trap is that if the nested declarations stay inside c__n_printer, the unqualified names inside the class would still bind to them. The nested types therefore have to go, or this rename changes nothing. The other partial part of c__n_printer, which holds the blob-to-devmode and address-to-devmode overloads, needs the same treatment. The devmode copymem overloads in c__u_printer are being dropped. I still need to check every caller in u_printer so that those calls resolve to a declaration that takes the shared type.

The offsets and sizes deserve care. The copy lengths come from the *_len constants in u_printer, so each explicit Size must be at least that count, or RtlMoveMemory writes past the marshalled buffer. The address-taking overloads pass pointers as 32-bit uint, and the shared definitions keep that assumption rather than widening it. Fields a structure does not declare are simply dropped on the way back, so only the listed members survive a round trip.

For tests, I want Marshal.SizeOf of each _ansi struct to equal its documented length, for example 148 for DEVMODE and 104 for DEVNAMES. I also want Marshal.OffsetOf to confirm the key fields, such as dmfields at 40 and dmorientation at 44. A round trip of a c__str_devmode through its _ansi form should preserve orientation and paper values. Finally, one c__str_devmode instance should be accepted by the copymem wrappers of both printer objects, which is the behaviour this whole change exists to provide.